The race tests check that the speed-up button doubles car speed and that the super-idle reward appears, but not that either one is visibly animated. The double-speed banner could appear already in place, or never arrive. The super-idle glow could sit frozen. Either would pass unnoticed. I want the tests to confirm that the banner slides into its resting position shortly after the tap, and that the glow keeps rotating and pulsing while on screen. All existing checks must stay as they are.

Today the speed-up test taps `MainCanvas/GamingUI/SpeedUpBtn/SpeedUpBtn` and waits 5 seconds in one step. It then checks that the first car's `CarSpeed` is twice the earlier value, that the screen shows `SpeedTime "0:40"`, and that the rush music plays. Nothing looks at the `DoubleSpeedView` under `TopCanvas` while it moves.

I plan to split the 5-second wait into 0.1, then 1, then 3.9 seconds. The total stays 5, so the speed, timer text and music assertions keep the same meaning. After 0.1 seconds the banner's position should not yet be `(0.0, 0.0, 0.0)`, which proves it starts off target. About a second later it should be exactly there, meaning it has slid in and stopped. I hold the transform as a dynamic reference and compare `position.ToString()`. This avoids float tolerance, but it ties the test to the default Vector3 formatting. The check also assumes the banner's target really is the world origin and that the slide finishes within about 1.1 seconds. The banner code still needs a look to confirm both points.

For super-idle, I check right after the slot-1 tap and its 3-second wait, before the long wait for slot 2. I find `superidle` in the `EffectLayer` and record its z rotation and x scale. After 0.04 seconds both should differ. That short interval catches a continuous animation, not a one-off tween. The small risk is a looping animation that happens to land on the same value at the second sample.